The product–Imendes business class calls its Guid and date helpers (`isEmpty`, `genGuidIfEmpty`, `isDefaultDate`) by bare name, through static imports. While the `Util.Extensions` helpers are being reorganised across the BLL, these bare names can stop resolving to a single method or can bind to the wrong one. The class should keep compiling against the reorganised helpers, and validation and saving should behave exactly as they do now.

Today `isValid` throws `ExceptionFP` when `Ide` or `Produto__Ide` is empty. `save` first fills `Ide` through `genGuidIfEmpty`, then stamps `DataAlteracao` only when `Login.get.isNotSyncBridge()` holds, and fills `DataInclusao` only when `isDefaultDate` reports the default. After that it validates and hands off to `ProdutoImendesDAL`. All of these helper calls are unqualified. They depend on `using static` for `GuidExtension` and `DateTimeExtension`, next to another static import of `ProdutoImendesDR`. That is fragile: if any other imported static type exposes an `isEmpty` or similar name, the call becomes ambiguous. Other BLL files are also picking up `using Util.Extensions`, and the decimal alias is being repointed to `DecimalExtensions`, so the helper layout is clearly moving. I'll import the namespace and call each helper through its class name: `GuidExtension.isEmpty`, `GuidExtension.genGuidIfEmpty` and `DateTimeExtension.isDefaultDate`.

I could instead switch to extension syntax, as the new `Financeiro_ContaBLL` does with `obj.Ide.genGuidIfEmpty()`. I'm not sure `isDefaultDate` is usable that way, though, and the explicit class prefix works either way and reads the same for all three calls. I'm leaving the static usings in place because other parts of the file may still use them; that needs a look before anyone removes them. The order of operations must not change. `Ide` has to be generated before `isValid`, or a new record would be rejected. A test should pin down four things: an empty `Ide` comes back non-empty after `save`, a default `DataInclusao` gets filled, an existing `DataInclusao` is kept, and an empty `Produto__Ide` throws "Sem Ide do produto relacionada".